The UI test harness that drives the setup wizard hangs and gives poor diagnostics. A test that answers a message box or closes a dialog sometimes leaves the wizard stuck, never returning from its run loop. When a wait times out, the failure only says "timed out waiting", with no hint of which message box was blocking. After a failed test, the wizard thread can be left alive behind a leftover box, and later tests are disturbed. Wanted: reliable answering of boxes and dialogs, timeout failures that show the text of any open message boxes, and teardown that reliably ends the wizard.

Right now WaitFor polls a getter and asserts that Environment.TickCount minus start stays under the timeout, failing with a bare "timed out waiting". Answer finds a visible MessageBoxForm, reads its msgbox_text field, clicks the named button, and then waits only until the box drops out of Application.OpenForms. The generic dialog helper invokes the action and returns at once. Dispose posts a single Close to the wizard form and joins the thread for up to 30000 ms.

I think the hang comes from the modal loops. A box that is gone from OpenForms may still have its modal loop running. If the test goes on and posts a close, or the wizard closes, while that nested loop is still active, the close can be taken by the wrong loop. It ends the dialog's loop instead of the wizard's own, and Application.Run never returns. Waiting on OpenForms is the wrong signal. Form has a private is_modal field, and waiting for it to turn false is the signal I need. So I add a WaitModalEnd helper. Answer uses it in place of the OpenForms wait, and the dialog helper calls it after its action. Reading a private field by reflection is fragile, but the harness already does this for msgbox_text, so it fits.

For diagnostics, a timeout should name what is blocking. On timeout I call Assert.Fail and join the msgbox_text of every open MessageBoxForm. I also switch to a strict greater-than test. Answer's default timeout drops from 60000 to 30000, since with the hang fixed a long wait only delays a failure.

Dispose has to cope with a test that failed while a box was open. It loops up to 60 times while the thread is alive. Each pass it posts Close to every other visible form that has a handle, and every tenth pass (starting with the first) it posts Close to the wizard form if that form is not disposed. Then it joins for 500 ms. This takes down boxes that were stacked up, one per pass. The many short joins still cover the old 30 s budget. The ToArray snapshot avoids changing OpenForms while iterating over it. The tests that will show this works are the install and connect tests that answer several boxes in a row. They should pass and then tear down without the thread hanging.